Tasks of the DoReport action type are not handled like the other report tasks in the task setup wizard. They should be able to cover many modules, users or batteries, and they should show the same wizard pages as ReportVirtualAlarm: the general page, the type selection page and the time page.

The wizard decides in two places what a task's action type allows. One is a condition, commented as covering report and statistic tasks, that lets a task act on many modules, users or batteries; every other type acts on one. The other is a switch on ActionType that builds the Pages array. ReportVirtualAlarm appears in both, but DoReport appears in neither. So DoReport is probably treated as a single-target task and gets whatever page set the default path gives, which is wrong for a report.

The simplest fix is to add DoReport next to ReportVirtualAlarm in both places, so it shares the multi-target rule and the Page0, Page1a_Type, Page3_Time sequence. A separate case would only copy the same array. I still need to check whether other code paths treat ReportVirtualAlarm specially, such as saving, validation or the page handlers, and whether DoReport should follow them too. A test should check that a DoReport task allows multiple targets and walks through exactly those three pages.